Initialization of the FenraTra framework fails on any machine where the XPLM class factory is not registered as a COM class, which includes test and build machines. Starting the framework should not depend on COM registration, so that it and the job tests can run anywhere.

Today initialization creates a FenraTraLog when needed and sets ResourceProvider to a FENRATRAResourceProvider. It builds a WinMsgUserInteractionProvider with that provider and interactiveMode. It then gets the factory through Activator.CreateInstance on the type found by a hard-coded CLSID and casts it to CXPlmClassFactory. When that CLSID is not registered, the call fails and the framework never gets as far as fenraTraFactory.Create(). The job tests build a fresh workspace and vault on each run and drive macros through the framework, so they need initialization to succeed with no registry setup. CXPlmClassFactory is already a type the code can see, so I will construct it directly. That drops the CLSID lookup and the cast.

I am also changing ResourceProvider to an XPLMResourceProvider. I still need to check that the WinMsgUserInteractionProvider accepts it and that the messages and resources it supplies are equivalent. Whether anything else in the code still reaches these classes through COM activation or depends on the registered GUID also needs a look. A test should show that initialization sets _initialized to true, and that Create() returns an application, on a machine where nothing is registered.